In the border-style code that decides which edges and corners a grid cell draws, the local that flags a cell in the last row is called `base2`. That name is unclear next to its siblings `topo`, `esq` and `dir`. It also reads like a leftover duplicate of `bordas.Base`. I want it renamed so the conditions read naturally, with rendering behaviour left exactly as it is.

The method works out four flags for each cell: `topo` for row 0, `base2` for the last row (`grade.Linhas.Count - 1`), `esq` for column 0, and `dir` for the last column. It then clears the outer edges and outer corners from those flags and rewrites the inner corners as the vertical or horizontal stroke. `base2` is the odd one out. The "2" carries no meaning, and the name is probably there only to avoid `base`, which is a C# keyword. `baixo` is free, reads as "bottom", and pairs with `topo`. I prefer it to verbatim `@base`, which would look confusing right beside `bordas.Base`.

This is a pure rename. The flag is used in four conditions: clearing `bordas.Base`, clearing `InferiorEsquerda` and `InferiorDireita` on the outer corners, and setting `InferiorEsquerda = V` when the cell is not in the left column. All four must change together, and none of the logic should move. The rest of the method, past what I'm touching, needs a quick look for any later use of `base2`. No behaviour changes, so the existing border rendering tests should pass unchanged. Those tests should cover last-row corner cells in both the left and right columns.